Two gaps in the harness API. First, when a part is read without a macro path, there is no fallback: the part's macro should be found as the file named after its part number in the installation's Macros folder. A part with no such file should return nothing and log that the part has no macro. Second, enclosure STEP export takes a project name and yields placeholder files that say nothing about which part they belong to. Each function's STEP file should name its actual part. An id the project does not hold should produce no entry, and the failure should be logged.

Today the test calls GetEnclosureSteps with the plain strings "project" and "space" and only checks that each requested id gets one existing file and that the files are distinct. Nothing ties a file to the part behind the function. Every requested id comes back as a key, so an unknown function cannot be told apart from a real one. ReadQuadatoMacro also needs a macro path. With none given there is no lookup, even though the installation probably ships its macros under a Macros folder next to the binaries.

For the macro fallback, I resolve the path from the installation directory (the directory holding _binPath) plus "Macros" plus the part number with the ".ema" extension. If that file is present, it is loaded and named by the part number. If not, the call returns null and logs "The part 'X' has no macro", which matches how GetLocalConnectionPoints already returns null for a missing entry. For STEP export, GetEnclosureSteps should take a real project object, like the one HpdexTestProject.Create() builds, instead of a name. That way it can resolve each function id to its part and write a STEP whose PRODUCT entity carries the part number. Ids the project lacks are skipped and logged as "exporting function <id> to STEP file has failed". Callers of GetEnclosureSteps elsewhere will need updating for the new parameter type, and I still need to check them.

The test should pin down four things. The macro is found by part number, and a missing one returns null with the log message. The returned keys keep only known ids, in order. Each file's content names the right part, CON-3P for 17/10 and CABLE-2X0.5 for 17/20.